Two bugs need fixing. The crowd-play sequence lookup for each option's act never finds a sequence that is already recorded, so every option gets the same "not found" value. The hover-threshold check also crashes with a null reference when the player uses a controller that is neither keyboard nor XR, such as a gamepad. Matching should work by sequence contents, and non-XR controllers should take the small-movement branch without throwing.

In the option loop, outVal comes from crowdPlaySequences.IndexOf(sequencePicks). That is reference equality. sequencePicks is probably a freshly built collection, so IndexOf returns -1 and outVal ends up as 0 after the +1 and shift. I want to compare by element order, using FindIndex with SequenceEqual. That keeps the -1→0 "not found" encoding and the shift by 16 as they are. I considered a custom comparer or storing the sequences differently, but that touches more code than this lookup. SequenceEqual needs System.Linq, which still needs checking in this file's usings. Elements must compare meaningfully, which is probably true if they are ints or enums.

In the hover check, (player.m_controller as XRController).m_XRMode dereferences null for any controller that is neither KeyboardController nor XRController. I guard it with a type test before the cast. A non-XR, non-keyboard controller now counts as "not XR mode", so the small-delta branch runs. Tests should cover a gamepad under the threshold, an XR controller with m_XRMode on and off, and an equal-content sequence that yields a nonzero index.